When a social-studies unit from a publisher has points only for the first three viewpoints and none for the knowledge and skill parts, the sub-question settings do not offer the right viewpoints. The whole knowledge-and-skill viewpoint should be offered together with the thinking and attitude viewpoints, just as it is for self-made units. Today the teacher sees the wrong set of viewpoints for these units. That breaks how social studies is meant to be run once its knowledge parts are not split. A regression test should lock in the expected viewpoint codes.

In GetKnatenDataByTestTangen, the branch that picks the undivided knowledge viewpoint fires in two cases. One is a self-made test (JISAKU == 1). The other is when both knowledge-and-skill slots in HaitenList are null. The check reads those slots at Constants.KantenCdKnowledgeAndSkill_1 - 1 and KantenCdKnowledgeAndSkill_2 - 1. The filter above it indexes HaitenList by KANTEN_CD itself. So the null check probably looks at the wrong slots, one position early, and may land on a viewpoint that does carry points. For a publisher unit with "40, 40, 20" on viewpoints 1–3 and nothing on 4 and 5, the condition then likely stays false, and the teacher gets the split knowledge viewpoints instead of the whole one.

The fix I want is to read the slots by viewpoint code, the same way the filter does. I don't want to shift the filter to code minus one instead. The filter is the part that already works for other units, and one indexing rule across the method is easier to reason about. Self-made units keep their path through the JISAKU check either way. Units that have points on 4 or 5 should still get the split viewpoints, because at least one slot is non-null. I also want to check that HaitenList is long enough for direct indexing at those codes. Since the filter already indexes by KANTEN_CD, it probably is.

The test builds a publisher unit with jisaku: 0 and haiten "40, 40, 20". It loads the unit through GetTangenOneData and passes a kanten list with codes 1–5: 1 as KnowledgeAndSkillTotal, 4 and 5 as KnowledgeAndSkillBunkatu. It should assert that exactly codes 1, 2 and 3 come back, in that order. That pins down both parts of the fix: the whole knowledge viewpoint is offered, and the divided parts are left out.